The UseClipping helper in the Office2007 renderers names its temporary clip region `newre`, which is unclear to readers. It should get a descriptive name matching the naming cleanup done elsewhere in the controls, and clipping behaviour must stay exactly the same.

Both UseClipping constructors, the one taking a path and the one taking a Region, do the same thing. Each stores the graphics' current Clip in `_old`, clones it into a local `newre`, intersects that clone with the argument, assigns it to `_g.Clip` and disposes the local. The name `newre` is a cryptic abbreviation. The same kind of short name is being replaced across the project: `lastcontrol`, `colord`, `newRTC`, and the event backing field `h`.

I am renaming the local to `newRegion` in both constructors and touching nothing else. The clone, intersect, assign and dispose order stays the same, and Dispose is unchanged. This is a pure rename, so no new behavioural test is needed. Existing rendering tests, if there are any, should still pass, and a build that compiles is the main check.